A print command result reports IsStarted as true as soon as it is constructed, before any batch number has been assigned. Callers can't tell whether a job has actually begun. IsStarted should stay false until a real batch number is set.

IsStarted returns BatchNumber >= 0. The backing field m_BatchNumber is a plain int, so it defaults to 0 and the check passes from construction on. The existing comment even says so. A newly created result therefore looks started when no batch has been assigned. The simplest fix is to give the field a sentinel of -1. Then the unchanged >= 0 check means "a batch number has been set", and 0 stays a valid batch number. I could switch to a nullable int or a separate flag, but that would change the BatchNumber property's type or add state to keep in sync under m_BatchNumberLocker. The sentinel leaves the public surface alone.

I'll update the comment on IsStarted so it describes the new starting value. Any caller that reads BatchNumber before it is set will now see -1 instead of 0, and those reads probably need a look. A test should pin down that IsStarted is false on a fresh instance and becomes true once the batch number is set, including when it is set to 0.